Several places in the agent socket code use throwaway local variables that are assigned once and immediately used: the WebSocket URL string and the config token in the config-change handler. They add noise without aiding clarity. Tidy them into direct expressions while keeping the behaviour exactly the same.

Right now the connect path builds "ws://localhost:" plus the port into a local `str` and then passes it to the `WebSocket` constructor. The handler for the "fenneDorConfigDidChange" command pulls `message["fenneDorConfig"]` into a `JToken` called `jcfg` and then casts it with `as JObject`. Neither local is used again. I'm inlining both: the URL expression goes straight into the constructor, and the cast is applied directly to the indexer result. The `as` cast still yields null when the field is missing or is not an object, so `Listener.AgentSocketFenneDorConfigDidChange` gets the same argument it gets today.

This is the same kind of cleanup as the error-info class, where a redundant `(uint)` cast and a one-use `msg` local are also going. Nothing else has to change. No new test is needed. At most, an existing test could confirm that the config-change callback still receives null for a missing or non-object config and the parsed object otherwise, and that the socket still connects to the configured port.